The async completion callbacks in the SystemFacaed proxy don't reach the events that callers subscribe to. This affects the Sy_Bylaw rename/add/exists/move operations, Login, QuadeTraX, QuadeTraE and the GetPageDataEx variants. Each callback checks and invokes a member with an unclear two-letter name (af through ap) instead of the matching public XCompleted event. A form that calls XAsync and handles XCompleted is therefore probably never told the call finished, or what error it hit. Each callback should raise its own XCompleted event, with the same arguments it builds today.

Each XAsync method hands InvokeAsync a SendOrPostCallback that points at an OnXOperationCompleted method. Right now those methods check this.af, this.ag and so on up to this.ap for null. If the member is set, they cast the argument to InvokeCompletedEventArgs and call that member. For void operations such as Sy_BylawRenameGroup, Sy_BylawAddNew and Sy_BylawMovetoDocument, the call gets a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. For Sy_BylawExistsDocument, Login, QuadeTraX, QuadeTraE and the four GetPageDataEx variants, it gets the typed CompletedEventArgs built with invokeArgs.Results as well.

The names af through ap are unclear, and they don't match the public surface. Callers subscribe to Sy_BylawRenameGroupCompleted, LoginCompleted, GetPageDataEx_EdtCompleted and so on. The proxy is now being assembled from partial pieces, and the other piece's OnSy_GetAdQueryTypeDataOperationCompleted already checks and raises this.Sy_GetAdQueryTypeDataCompleted directly. So in this file either the short names don't resolve at all, or they resolve to something nobody subscribes to. In both cases a completion never reaches the handler the form attached, so a finished rename or login goes unreported.

The fix is to refer to each event by its own name inside the callback. Within the declaring class, a field-like event's name gives the underlying delegate. That means the existing null check and invocation pattern works unchanged: the null check guards against having no subscriber, and the call fires every handler. I could instead declare af…ap as delegate fields and wire the events' add/remove accessors to them. That would only add indirection and keep the unclear names. Renaming the events to fit the fields would break every caller. Using the event names matches the sibling partial piece, so the whole class reads the same way.

Behaviour should otherwise stay as it is. The argument objects are built from the same invokeArgs properties in the same order. When there are no subscribers, the completion is still dropped silently, Error included. The existing comments say that, and I'm only updating them to name the event instead of af or ag. The cast to InvokeCompletedEventArgs stays, because InvokeAsync always passes that type. For the typed operations, Results is still forwarded, so the return value can be read from the event args. For QuadeTraX, that includes the key the server sends back.

Beyond this file, I need to confirm a few things. Each of these eleven events should be declared exactly once across the partial pieces, with the delegate type whose signature matches the args I pass. The typed args classes, such as LoginCompletedEventArgs and GetPageDataEx_ProCompletedEventArgs, should have the internal constructor that takes (object[] results, Exception, bool, object). The new file of delegates and args classes is probably where these come from, but I'll check each name. I'll also search the project for any remaining reference to af…ap, so no piece still leans on them.

A test should call one void operation and one typed operation through XAsync against a stubbed endpoint, for example Sy_BylawAddNewAsync and LoginAsync, with a handler attached to the XCompleted event. It should assert that the handler fires once, with the userState passed in. When the stub faults, Error should be set, and on the typed path reading Result should rethrow. On success, Result should be the first returned value. A second case with no handler attached should check that completion is ignored without throwing.